In the DMX form tests, every read of the form's timers, timer1 and timer2, spells out the full System.Windows.Forms.Timer type. This happens in the closed-port checks, the mode-switch test, the auto-DMX test and the tick loop. It makes the assertions long and noisy. A plain "Timer" cannot be used today because System.Threading is also imported, so the short name is ambiguous. I want these references to read as simply "Timer" and still mean the Windows Forms timer. The tests should check exactly the same things as before. It is a readability cleanup only.

The test class imports both System.Threading and System.Windows.Forms, and each namespace has a type named Timer. To reach the form's private timer fields through the Get<T> helper, every call currently writes Get<System.Windows.Forms.Timer>("timer1") or the same for "timer2". This occurs in the assertions after the port is closed, in ModeSwitch_SendModeStartsOutput_ReceiveModeStartsTheDisplay, in the check that AUTO_DMX turns on cbSEND_EN and timer2, and in the loop that invokes the tick handler by reflection with timer2 as the sender. The full qualification exists only because of that name clash, and it makes already long assertions harder to read.

I can think of three fixes. I could remove the System.Threading import, but the file probably uses something from it, such as Thread.Sleep in the receive helper, so that needs a look and is riskier than needed. I could add a local helper that returns the timer by field name, but that adds indirection for no gain. The simplest fix is a using alias, Timer = System.Windows.Forms.Timer, placed after the existing usings. A using alias takes precedence over types brought in by using-namespace directives in the same scope, so it resolves the ambiguity without touching anything else. I then swap every fully qualified occurrence for the short name.

There are edge cases to check. No other reference in this file should mean System.Threading.Timer, because after the change a bare Timer means the Forms one. I need to search the file for any other Timer usage before relying on the alias. The tick invocation passes the timer as the sender argument, and its runtime type does not change, so the handler sees the same object as before. The alias only affects this file, so no other file has to change.

No new test is needed, because behaviour is unchanged. What matters is that the file still compiles without an ambiguous-reference error, and that the existing tests pass exactly as they did: the timers are disabled after close, timer1 runs in receive mode, timer2 runs in send mode, and the master level follows the ticks.